The CUBE viewer call log in ELNEVAN.Monitoring still uses the old LogSeverity names Trace and Warning. These no longer match the lowercase severity set now used across the codebase. Logging there should use the current severity names so the file compiles and the levels stay the same as in the other components.

When ShowCalls is set, the viewer logs each call with the M4777-16 header. It picks Trace on success and Warning when an error is present. Other modules are moving to the new lowercase members of LogSeverity: debug, information, indication, warning, error. The old mixed-case names like Trace, Info, Notice and Report go away, so this site has to follow. The old Trace meant the noisiest per-call detail, so I map it to debug, the way other per-operation success traces were moved from detail and Debug to debug. Warning becomes warning. The error/no-error split, the header format and WithExceptionData stay as they are.

I also add an alias pinning IHttpAsyncHandler to Communication.Interfaces. The name is probably now ambiguous against another imported namespace, though that still needs a look. A test should check that a successful call logs at debug and a failed one at warning with the exception attached.